Nothing checks yet how a DITA topic with malformed markup, such as a stray end tag inside a paragraph, goes through the program's import. Such files come up in real use. I want a test that shows the import tolerates them and yields sensible rows instead of failing the whole file.

The DITA tests only cover a clean topic through a round trip. The DITA filter sits on the XML filter. The way I understand it, that XML filter logs a stray end tag it cannot match, breaks the paragraph there as if at a structural tag, and carries on. That tolerance is worth pinning down so a later change to the XML layer cannot quietly turn it into a hard refusal for DITA files.

I write a minimal topic to a fresh temp directory: a title "Hello" and a paragraph "Good</x> bye". I run it through ImportJob.Run inside ProgramStart.InNewProgram, like the other tests. The test asserts the plain texts of the rows exactly: "Hello", "Good", "bye". That checks three things at once: the import does not throw, the title still gives a row, and the paragraph splits at the stray tag with the spaces trimmed. No export is needed. The point is the import's tolerance, and the round trip is covered already.